Some helpers in the ObveDex.Mobile.App namespace store a value in a one-use local variable and then pass it on or return it at once. These temporaries add noise without adding meaning. Please tidy them up so the code reads more directly. Behaviour must stay exactly the same.

Inside the loop over totalNum, the code computes i + startIndex into a local called data, and its only use is the next call, GetMeasureItemPrm(measureItems, data). The name data says nothing about what the value is, so it hides intent rather than showing it. Passing the expression straight to the call is clearer. GetRegEnt works the same way: it builds string.Format("Item{0}", index) into regEnt and then returns it. Returning the format call directly is simpler.

Renaming the local to something like itemIndex would also be an option, but for a single trivial use, inlining is the tidier choice. Both rewrites keep the same expressions, evaluated in the same order, so the null check on item and the format string stay as they are. Existing tests that cover the item lookups and the "Item{n}" key strings should keep passing unchanged.